Under Mono, the in-place editor that opens when a value in the list is edited (a text box, or a box set up as a font or folder editor) does not show up. It gets drawn underneath the list's items, so the user cannot see what they are typing. The editor should appear on top of the item being edited, as it does on Windows.

Today the editor control gets `Parent = this`, so it is a child of the list view. Mono draws a ListView's children beneath its items, which hides the editor. The find box already avoids this by living on the list's parent, so I follow that pattern: parent the editor to `Parent` and call `BringToFront` so it sits above the list in z-order. I choose that over trying to fight Mono's item painting inside the ListView.

Moving the parent changes the coordinate space. `SetEditControlBounds` takes `GetControlBounds()`, which is probably in the list's client coordinates, and checks it against `TopItem.Bounds.Top - 1` and `ClientSize.Height`. That visibility check has to stay in list coordinates. Only after the check passes do I offset the rectangle by the list's `Location` before assigning `inPlace.Bounds`.

A test should pin down two things: the editor appears over the right row, and editing is still cancelled once the row scrolls out of view. The list having a border might shift things by a few pixels, and that still needs a look.